Generated alarm macro commands format their numeric values (high and low limits, delay duration, trip) with the machine's current culture. On a system that uses a decimal comma, a value like 1.5 comes out as "1,5". That breaks the comma-separated command text. The output should be identical on every locale and always use a dot as the decimal separator.

Today the CmdText methods for the alarm high limit, low limit, delay and trip call string.Format with only a prefix-built format string and the values. .NET therefore formats the doubles with CultureInfo.CurrentCulture. Under a culture whose NumberDecimalSeparator is ",", HighLimit=1.5 renders as HighLimit=1,5. In a command whose arguments are themselves separated by commas, that makes the text ambiguous and probably unparseable. The fix is to pass CultureInfo.InvariantCulture as the provider to each of these four string.Format calls. I prefer this to changing the thread culture around generation, because it keeps the formatting local and deterministic. The boolean flags render as True either way. Other numeric emitters in the same file probably need a look for the same pattern.

The test should switch CurrentCulture to a clone of the invariant culture with the decimal separator set to ",". It should then build AlarmCommand.SetData with fractional values for the limits, delay and trip, and assert the full expected line, with dots in 1.5, 0.5, 2.5 and 3.5. The original culture must be restored in a finally block so other tests are not affected.